The list dialog that shows grouped items with a title row and a scroll bar uses its own words for the panel's geometry and setup: a plain width and height, a frame style number, and an older call for opening the slot options menu. Other screens built on the same TextStyle base name the same things differently, such as area width or frame height. We want every screen to use one shared set of names for the content area, the tab kind and the standard options menu. That keeps the screens consistent and able to build against the shared base. On screen, the dialog should behave exactly as it does now.

This class extends TextStyle and sizes everything from inherited members. It sets FrameStyle to 3 in the constructor. It sizes the name marquee from Width minus the icon column, twice the padding and 3 pixels. It hit-tests clicks against X, Y, Width and Height. The clip rectangle, the placeholder paint and the portrait frame in Render2 all use Width and Height, and so do the visible-row range, the selection outline, the centring scroll target and the scroll range built when the list is reset. When an item is picked it opens its slot options through DefaultMessageBox.ShowOptions.

The screens that share this base are probably being moved onto one vocabulary. The others now say ContentLeft, ContentTop, ContentWidth and ContentHeight instead of AreaX, AreaWidth, FrameWidth and so on. This screen needs to follow, or it will drift out of line with them and likely stop building. So I'll use ContentWidth and ContentHeight wherever it reads the panel size. I'll set TabKind where it set FrameStyle, and call OpenStandardMenu with the same arguments where it called ShowOptions: the options list, 2, and Strings.Cancel.

This should be a pure renaming. The arithmetic has to stay as it is. That means the minus 4 and minus 1 minus Padding minus 1 clip insets, the Padding / 2 outline offsets, the plus 2 rows in the centring target, and the Padding * 3 term in the scroll range. I'm keeping X and Y as the origin in this file. The other screens moved to ContentLeft and ContentTop, but here the click test, clip, portrait and scroll-bar placement all use X and Y today, and I'm not changing the origin. Whether X and Y should also become the content origin is something I still need to check against the base class, not assume.

There are a few spots where the order of setup matters. The constructor comment says the marquee must be sized after RowHeight is set, because its width subtracts the icon column. ContentWidth has to be valid at that point in the constructor, just as Width was, so I need to confirm it is set before subclass constructors run. In the reset method, the local variable contentHeight now sits next to the ContentHeight property. C# treats them as different names, so it compiles, but it reads confusingly. I'll keep the local as it is and make sure each use still means the one it meant before. The scroll range can still go negative for short lists, as the comment says, and that behaviour must carry over.

The other screens have already had the same treatment: ItemListScreen2, MenuScreen3 and ItemGridMenu each got their own adjustments. Calls elsewhere to ShowOptions, and any other assignment to FrameStyle, will need the same update. I'll search for the old names across the project rather than trust that I've found them all.

A test should pin down that the geometry does not move. For a known panel size, RowHeight and Padding, it should check the scroll maximum from the reset method, the row picked by a click at a given MouseY and scroll level, and the clip rectangle. Each should match what Width and Height produced before. It should also cover the large layout, where RowHeight is 36, and the marquee width that follows from it. Finally, choosing an item should still open the options menu with Cancel as the cancel label.